The realtime data access layer no longer builds against the updated Eikon IPC library. The service-type value, the streaming open-mode value and several IRaw* interface names it uses now fail to compile or resolve ambiguously. The realtime service must build again and keep its behaviour: single-field realtime requests should still open as live, watchdog-tracked subscriptions, and the service should report the correct service type.

Right now the realtime service reports DataService.RealtimeDataService and opens its single-data requests with OpenMode.Streaming. The chain service uses DataService.RealtimeChain. Against the updated IPC assembly these values appear to be Realtime, Chain and OpenMode.Normal. The file imports both CyvaVio.Eikon.Ipc and CyvaVio.Eikon.Ipc.Stubs, so IRawDataService, IRawRealtimeService and IRawRealtimeServiceCallback probably now resolve in more than one place. Rather than fully qualify every use, I'll add file-level using aliases: the service interfaces come from Eikon.Ipc and the callback from Eikon.Ipc.Stubs. That way the member signatures and call sites stay as they are.

The open mode needs care, not just a rename. The subscription request only registers with the watchdog (AddRealtimeReference) when its openMode equals a particular value, and that check is moving to OpenMode.Normal. SingleDataRequest.Subscribe has to pass that same value. Otherwise the subscription would still open but would no longer be tracked by the watchdog. The chain request's re-subscribe path switches to Normal for the same reason. The same aliasing and renames have to go into the sibling chain service and the subscription classes. A test should check two things: a single-data subscribe opens with Normal and ends up registered with the watchdog, and DataService returns Realtime for this service and Chain for the chain service.